When the client restarts itself after a reconnect, the operator lands on the login window with no word on why they must log in again. On that restart, the login window should say why, and only the first time it opens.

Right now OnSourceInitialized in the login window only hooks WindowProc onto the window's HwndSource, and nothing reads the restart state. The restart path probably writes relogintip = 1 into App.config's appSettings before relaunching, though I still need to check that. So the login window can check that key when it opens. If the value is "1", it calls ShowJustTipMsg with the localized "ui.login.relogintip" text. Then it writes "0" back through OpenExeConfiguration, saves with ConfigurationSaveMode.Modified and refreshes the appSettings section, so a normal start afterwards stays quiet. I do this in OnSourceInitialized rather than in the constructor, because the window handle exists by then and a tip can be shown over it.

There are edge cases. If the key is missing, the comparison is simply false. Writing back assumes the key exists in the exe config and that the config file is writable. The new string needs both zh-CN and en-US texts. The placeholder test, which now covers both resource tables, should keep them consistent. A test should also pin down that the flag is reset after the first showing.